In step 3's card, adding another install with «Otro FiveM o GTA V…» does not reliably show it. A newly found third FiveM may not appear among the choices until the card is rebuilt some other way. It should be offered right away.

The button's handler calls AgregarMio and then rebuilds only if Datos.Config.Instalaciones.Count differs from col.Controls.Count. That compares two unrelated things. The column also holds the «Va en» line and the «Otro» button, and probably one block per installation. So whether the card refreshes depends on how those counts happen to line up, not on whether anything was added. With a third FiveM the two counts can match, and the new install never gets a box. I'll record the count before AgregarMio and rebuild only when it has changed. That is the question that actually matters, and it still skips a pointless rebuild when the user cancels or picks a duplicate.

Since Actualizar now runs more often, it clears controls that would otherwise be dropped without disposal. I'll dispose every old control except va, which is re-added to the new card.

In the picker, the zone click currently closes the window whenever any GTA V is registered, even if this click added nothing. It should close only when Usar reports it kept one, matching «Elegir la carpeta…».

The test should add a third FiveM from step 3 through «Buscar automáticamente» and check that three FiveM Casilla boxes are shown.